Stage scripts rename namespaces with short aliases, such as "Tenkey" standing for the Tenkey.Texture2D namespace. The alias has the same name as a real namespace, which makes it unclear what a name means and blocks reaching other parts of that namespace. Stage 13's keypad field and lookup should name the type plainly, and unused aliases should go.

GameStage13 opens with two alias directives: "Tenkey" stands for Tenkey.Texture2D and "ColorflulWindow" stands for ColorflulWindow.Texture2D. Each alias reuses the name of the namespace it points into. In this file, Tenkey.Tenkey2DSprite really means Tenkey.Texture2D.Tenkey2DSprite. The tenkey field is declared that way, and the GetUpObjComponent call that finds the "テンキー" object uses the same form. Now I want types that sit beside Texture2D under Tenkey, such as the Tenkey.Extention namespace with PushedKeyCheck and TenkeySystemInfo. With the alias in place, a name beginning with "Tenkey." is ambiguous at best and may resolve into Texture2D. Nothing in this file seems to use the ColorflulWindow alias, so I drop it, as I do in the other stage scripts.

I prefer writing the full Tenkey.Texture2D.Tenkey2DSprite over keeping a renamed alias such as TenkeyTex. It reads plainly, and nobody has to remember what a short name maps to. The field type and the generic argument must change together, or the assignment will not compile. Other scripts that still use either alias need a look before the alias goes. To check the result, the project should compile, and in stage 13 the keypad should still be found and Init(TenkeyCheck) still wired, so a code entry still reaches TenkeyCheck.